Double-clicking a placed section and changing only its length resizes it wrongly whenever the page's distance units aren't inches. The length field is interpreted in the page's display units, but creating a section reads it as inches. Edit should match Create.

Right now the edit path reads the length from m_cExpressionServer.FieldValue(FieldType.ICPARAM_LENGTH). It converts that value with ConvertUnits from ICSYSUNITFORMATDISTANCE to ICSYSUNITLENGTH and writes the result into the solid's length variable. The field is read here in the page's distance format, but Create treats it as inches. So on a page whose distance format isn't inches, the number is scaled from the wrong unit. The existing test hides this because it first forces the page into inches with SetUnitsScale, which makes the two units coincide.

The fix is to treat the field's source unit as eInch, the same way Create does. The target stays system length units. I'm not making Create follow the page format instead, because that would shift existing behaviour, and the host's stored length is already in inches converted to metres. I'll update the explanatory comment to match. In the test I'll drop the forced inch scale so the page keeps its millimetre default. A 10-inch edit should then leave 254.0 in the solid's variable (component 14, variable 55), and the host's stored value should still be 10 * INCH.